The blend-curve code in Calrevel.Common calls Bezier, Gamma and Velocity through a bare `Transforms` name. Other work is adding types to this namespace, and that bare name is likely to become ambiguous or bind to a different `Transforms` type. The blend and velocity tables must keep using the drawing transforms and give exactly the same values as now, so the project builds and the blend curves stay the same.

Today the blend table picks a curve from `calcType`. For Bezier it scales `bezier1` and `bezier2` by `knightMax`. For Gamma it mirrors around 1023 on one branch and uses `a` directly on the other. For Velocity it mirrors `1.0f - a` against 1023 and passes `tableSize`. The separate velocity curve loop makes the same Velocity call when `i < curveSize`. All of these calls use the unqualified `Transforms`. Other files in `Calrevel.Common`, such as the new layer code, add types to the namespace and so change which names are in scope, although their own `using` directives for `FENVAVEL` and `FENVAVEL.Drawing` apply only to their own file. A plain `Transforms` may then resolve to the wrong class or fail as ambiguous. I could add a `using` alias at the top of the file. Writing `Drawing.Transforms` at each call site is clearer, though, and leaves the rest of the file's lookups alone.

C# name lookup is subtle here. A `using` namespace directive does not bring nested namespaces in by partial name. So I still need to check which `Drawing` namespace the partial name `Drawing` actually resolves to from inside `Calrevel.Common`, and make sure it is the one that owns Bezier, Gamma and Velocity with these signatures. Only the way the type is named changes. The arithmetic, the 1023 ceiling, the mirroring and the casts all stay the same. A test should build a table for each `BlendCalculationType` and the velocity curve, and check that the values match a known reference.